When a flight search fails, for example because the phone is offline, the app should show its "An error has occurred while getting information." message. Today it can crash instead, because the audit call made in the failure path can fail for the same reason as the search.

In the two error paths of this trip tools activity, the code fills a wSAud audit record with UserId 0, the device id and the Android mobile type. It then calls LSR.AuditMobile before building the AlertDialog that shows the error. If the search failed because there is no network, that audit call is just as likely to throw. The exception then escapes before the dialog is built, so the user sees a crash instead of the message.

I'll wrap each AuditMobile call in its own try/catch and swallow the exception. The audit is best-effort, and the error dialog must appear either way. I'm not putting the whole error path inside one wider try, because that would hide failures in building the dialog itself. Both error sites get the same treatment, with a comment explaining why. A test should take the search offline, tap SearchByFlight, and then check two things: the error text appears on screen, and no crash is recorded.